When an inventory entry's count is larger than one stack, the inventory screen shows it wrongly. It should show one entry per full stack and then the leftover. For example, 25 of an item that stacks to 10 should show X10, X10 and X5, and the slot count should match.

Today the split path in GameInventoryState gets the loop bounds backwards. It loops `remainder` times, building stacks of `itemPerStack`. Then, if `divideNum` is above zero, it builds one more entry holding `divideNum` items. Each pass also assigns to `str` instead of appending, so only the last built entry survives. For 25 with a stack of 10, that leaves a single entry of 2 items, while `mCurrentItemNumber` still goes up six times. The fix is to clear `str` and then append `itemPerStack` entries `divideNum` times. After that, one entry of `remainder` is appended only when it is above zero, so an exact multiple adds no empty stack. The guards `numType > itemPerStack` and `itemPerStack != 0` stay as they are. A count at or under one stack, or an unknown item, still keeps the server entry unchanged. The comment about `str` being overwritten needs rewriting too.

A test should feed the inventory reply with an item whose count is 25. The screen should then show X10, X10 and X5 before the next item. The slot counter should count each split entry.